On the till's main screen, F5 opens the cash-up, but F2 does nothing. Pressing F2 should open the petty cash screen, the same one the petty cash button opens, so operators can reach petty cash from the keyboard like the other function-key shortcuts. A test should cover it alongside F5.

FRMPOS101's key handler maps F1, F4, F5, F6 and others to their buttons' click handlers, but it has no case for F2, so the key falls through. The fix is one more case that calls btnPettyCash_Click with btnPettyCash as sender, matching how F5 calls btnCashUp_Click. Reusing the button's handler keeps any checks or setup the button already does. A separate path for the key could drift from the button.

The existing test Till_F5OpensTheCashUp logs in with full till access (122 Y's then an N in TILLACCSS). It invokes OnKeyDown by reflection with F5, records the name of the next form that opens and asserts FRMPOS150. Rather than copy it for F2, I'll turn it into a Theory that takes the key and the expected form name: F2 expecting FRMPOS140 and F5 expecting FRMPOS150. That assumes the petty cash button opens FRMPOS140, which I should confirm in its handler. The test pins down that each key opens the form its button opens. The logout fallback stays, so a key that opens nothing still fails on the name check instead of hanging.